In the connection manager class, the doc comment saying only one instance may exist and that a later duplicate destroys its whole GameObject sits above the `model` field, where it makes no sense. It should describe the static `instance` field it actually refers to, so IDE tooltips and readers get accurate information.

In C1010_ConnectionManager, the summary "Single instance at a time; a later duplicate destroys its whole GameObject" is attached to the public `model` field of type C1020_ConnectionManagerModel. That field is the component required through RequireComponent. It is not a singleton. The comment is really about the static `instance` field, which is declared further down, after `possibleConnections` and `indexedPossibleConnections`. Right now the IntelliSense tooltip for `model` shows misleading text and `instance` shows no documentation at all.

I will move the same summary so it sits directly above `public static C1010_ConnectionManager instance;` and leave the comment text as it is. I could reword it or document `model` separately, but the task is only about placement. Whether Awake really destroys the duplicate's whole GameObject still needs a check against its body. This is a comment-only edit with no behavioural change, so no test applies beyond making sure the file still compiles.